The generated list helpers disagree on how they tell the kind of a variant argument. Each helper file uses its own name for "holds the object directly" versus "holds a struct wrapper", such as Opaque, Static, ManagedRef, NonSiApi, ValueKind.Object or VariantType.obj. In the BillStatusCounts helper the same Opaque kind is even read two opposite ways. Concatenation, slice assignment and conversion to a list should all read the argument kind the same way the marshaler sets it, so that passing a list or a struct value unwraps it correctly.

In the BillStatusCounts helper, the in-place concat path and the slice-assignment path both test `srcPtr->Kind` against `VariantKind.Opaque`. Any kind other than Opaque is taken as a direct GCHandle target. Opaque is cast to `ISiApiStruct` and its Target is used. `ToProtoList`, however, treats Opaque as a handle that already holds a `List<BillStatusCounts>` and returns it as is. So one name means "wrapped struct" in two places and "plain object" in a third. At most one of those readings can match what the marshaler sends. The sibling helpers are being moved to a shared `VariantKind` with `Obj`, `Struct`, `List` and `Sequence` members. That lets me state each meaning explicitly instead of guessing what Opaque was meant to be.

For the two unwrapping sites, I keep this file's negated form and compare against `VariantKind.Struct`. Only a struct-wrapped value goes through `ISiApiStruct`, and anything else is read as a direct handle target. The siblings write it as "== Obj, else unwrap". That would treat every non-Obj kind as a wrapper, which is a different fallback. I keep the local shape so the only change is the name, not the fallback. Whether kinds other than Obj or Struct can reach these paths probably needs a look. In `ToProtoList`, the direct-return branch becomes `VariantKind.Obj`. The comments there still talk about "opaque" arguments and probably need rewording.

Tests should check five things. Concatenating a list passed as an object kind appends its items. Concatenating the list onto itself still doubles it. Assigning the list to a slice of itself still goes through the self-reference branch. A struct-wrapped source should also be unwrapped, not cast as a raw target. Finally, `ToProtoList` given an object-kind argument should return the very same list instance without copying it.